Clicks on placed pieces and ghosts are sometimes missed, especially once the win panel stops physics or right after pressing Modify. Removing a bolt also leaves its hinge on the plank it held, so the plank stays pinned. Every click should register, and removing a bolt should free the plank.

CheckClick does its raycast and reads Input.GetMouseButtonDown inside FixedUpdate. Button-down is true only during the frame of the click. FixedUpdate runs only when there is a physics step, and when the win panel stops physics steps, or on the frame after Modify when no step runs, the click is lost. Reading mouse input in FixedUpdate is the real bug, and bolting on state to carry the press into the next physics step would be clumsy. Moving the method to Update fixes it. GhostSnap has the same pattern and needs the same move to Update.

In the Bolt(Clone) branch, removing the bolt never removes the HingeJoint2D that BoltScript2 put on the target. I destroy GetComponent<BoltScript2>().hj there, so the plank is free again. Tests should pin down a ghost removed by right-click after a win, a piece removed after Modify, and a plank that has no HingeJoint2D once its bolt is right-clicked away.